The APE7100 equipment code and the main PowerApp chart setup use throwaway local names such as c1, c2 and g1 for graph line colours and the selected graph. In the APE7100 code, c1 and c2 mean different things in different methods, and in one spot c2 is a pointless copy of c1. This makes it hard to tell which colour belongs to voltage or current, or which chart is being set up. I want these locals to have names that say what they hold. Behaviour must not change: the same colours go to the same graph lines and panels.

In the APE7100 handler that recolours a line from a packed colour value, the code builds a System.Drawing.Color called c1 from ncolor. It then assigns it to c2 and reads A, R, G and B from c2 to make the System.Windows.Media.Color myAColor. The copy into c2 adds nothing, because Color is a value type and c2 is never changed. In the setup method further down, c1 and c2 mean something else: the drawing colours for VOLTAGE_READING and CURRENT_READING, built from the colour picker's R, G and B, then passed to AddGraph. In the PowerApp chart code, g1 holds whichever of chrt1 or chrt2 the Port check picks, and it receives the Voltage, Current and Power lines.

The problem is readability, not behaviour. One file uses c1 and c2 for two unrelated pairs of values, and that invites mistakes, such as swapping the voltage and current colours in the AddGraph calls. In the recolour handler I rename c1 to lineColor, drop c2, and read the channels straight from lineColor. In setup, c1 becomes voltageColour and c2 becomes currentColour, and both AddGraph calls use the new names. In PowerApp, g1 becomes portGraph. I leave c, myAColor, myAColorVoltage and myAColorCurrent alone. Renaming those would widen the change, and they already say roughly what they are. I also leave the repeated GetSelectedElleZa calls as they are, because folding them together is a separate cleanup.

Nothing else changes. The FromArgb(int) path still throws for values that don't fit int.Parse, and the existing comment already notes that the catch only logs this. The order of the substring match on descriptions stays the same. Port values other than 1 still select chrt2. All renames are local to their methods, so no callers need updating. I still want to check that no other local in those scopes already uses lineColor, voltageColour, currentColour or portGraph, so nothing gets shadowed.

Since the work is a pure rename, tests should pin down the output rather than the names. After setup, the VOLTAGE_READING and CURRENT_READING graph lines should carry the picker's voltage and current colours, not swapped. A packed colour value passed to the recolour handler should give the same ARGB channels on the panel brush as before. For PowerApp, Port 1 should add the three lines to chrt1, and any other value should add them to chrt2.